Device, profile and settings files are located by gluing a hard-coded backslash between the application folder and the file name. This breaks on platforms where the separator differs, so loading and saving these XML files fails there. File access should work on any OS. Separately, the device table should be keyed by each device's argument rather than its display name.

Right now the device list builds its paths with applicationPath + "\\" + file, both when it serializes and when it deserializes. The callers now pass relative names with forward slashes, such as "Settings/Device.xml". I want the joining to be separator-agnostic, so System.IO.Path.Combine replaces the manual concatenation in both the save and load methods. The same pattern lives in the profile list, the settings class and the tool-path lookups, so I'm fixing it the same way there rather than just swapping in "/" by hand. One edge case: Path.Combine returns the second argument on its own if that argument is rooted, so `file` has to stay relative.

While I'm in the constructor that fills `devices` from the Device elements, I'm changing the key from GetName() to GetArgument(). Lookups by name will stop matching, so any code that indexes `devices` by display name still needs a look. If two devices share an argument, Hashtable.Add would probably throw. A test should round-trip save and load through a nested relative path and check the keys come back as arguments.